The UI library's elements (textures, buttons and the like) have no tests of their own. The game test harness can only set up full game scenes. I want a bare scene with a UI camera, and an easy way to build an element against a small atlas, so the library's rendering and input can be checked directly.

The test harness class in InsideDebris.Tests today only drives the game itself. It steps the engine and plays command strings. Nothing there builds an empty stage. Nothing constructs a Dream2DElement outside the game's own setup. To test Dream2DTexture or Dream2DButton in isolation, I need three things. First, a reset engine with a known screen size; 979 by 1280 seems a sensible default. Second, a GameObject tagged "UICamera" with a Camera, after which Dream2DUI.RecalculateCamera() is called so positions map to screen coordinates. Third, an element whose private m_atlasGuide, m_atlasPart and m_material fields are filled in through Scene.Set. That works without exposing setters.

I'm making these static helpers on the existing class rather than a separate fixture. That way the UI tests can share the engine plumbing. Element takes an atlas width and height so UV math can be checked against a known texture size. It also passes null through as a null guide. MeshOf reads the MeshFilter's sharedMesh so tests can assert vertices and UVs. The tests should pin down three things: the quad geometry and UVs for an atlas part, world position relative to screen centre, and button events for mouse and touch, including when the button is hidden.